The month calendar control has grown some rough edges that make it harder to read and maintain. A private field is misspelled as dt_droppred, and the doc comments repeat the typo. A loop variable, ikao, has a name that tells the reader nothing. Several places allocate a throwaway object and then overwrite it on the next line, or split a declaration from its first use for no reason. Please tidy this up so the code says what it means. The calendar's behaviour must stay exactly the same: painting, hit-testing, drag-and-drop and day-type events.

Today the control keeps the day a drop landed on in a private field called dt_droppred. The hit-test writes it right after setting Date, and OnJourneeTypeAjout reads it when it builds AddJTEventArgs. The comments on the hit-test describe that ordering and spell the field the same wrong way. I'll rename it to dt_dropped and update both comments and the event-args constructor call. The field is private, so its uses should stay inside this file. I still want to grep the project to confirm nothing else, such as a partial class, refers to the old name.

The paint loop keeps the top edge of the month it is about to draw in ikao. After the loop that value is the top of the last month, which is always cut off, and when not sizing the code fills white from there to the bottom of the client area. Since that is its meaning, I'll call it lastMonthY and update the comment that explains the white fill. The assignment happens before PaintMonth adds the block height, and that order has to stay as it is. So does the guard that checks for non-zero and not sizing, otherwise the fill would start at the wrong place.

The rest is dead-store cleanup. MonthCalendarDrop creates a new Point and then overwrites it with PointToClient. It also creates a new Hashtable and then overwrites it with the cast from e.Data. Both empty instances are simply thrown away, so I can initialise the variables directly from the real values. The journee_type local is declared, set to null and then assigned from GetJourneeType. Collapsing that into one declaration does not change what the null check afterwards sees. In the constructor the cast of FirstDayOfWeek to uint has a redundant pair of parentheses. Removing them is purely cosmetic.

Two methods that blit _offBmp to the window share a clumsy pattern. Each makes an IntPtr, overwrites it with Handle, and passes it to Graphics.FromHwnd under a second name. I'll pass this.Handle straight in and keep a single Graphics variable called g. I'm deliberately keeping the explicit Dispose rather than switching to a using block. A using block would be reasonable, but it changes the structure more than a rename pass should. The early-return guard above each blit stays as is, so there is still no drawing when that guard trips.

I'm leaving the "enpty" typo in the fill comment, the French identifiers, and the hard-coded layout offsets alone. The hit-test comment warns that those offsets must match PaintMonth, and touching them is behavioural work, not cleanup. Keeping this pass to pure renames and redundant-allocation removal means reviewers can check it line by line for equivalence.

There is probably no automated test around this WinForms control. So the check is mostly that it compiles and that a manual run behaves the same. Dropping a day type onto a date should raise JourneeTypeAjout with the date under the cursor. Resizing should still erase the partly drawn last month once sizing ends. Repainting after the control is covered and uncovered should still restore the off-screen bitmap. If a test harness exists, the worth-pinning case is that the date in AddJTEventArgs equals the date the hit-test computed for the drop point.